The console driver misreports the game in three ways. Objects that vanish from a parent that stays on screen are never listed as removed, so a car leaving a still-visible lane goes unnoticed. Same-named siblings, such as several spawned cars, share one path, so their changes cannot be told apart. And across runs, the time the game sees between sessions is wrong, because frames advance faster than the wall clock. Make removals under a surviving parent show up, give same-named siblings distinct paths, and make the time between two runs match the real time between them.

Main starts a TimeServer, sets up the scene and, for each input line, takes a Snapshot, runs the command and calls Report against the earlier snapshot. Report sleeps 20 ms before draining the log. It then prints "- path" for each path active before and not now, but only when the parent was not active before. The intent was to avoid listing every child of a removed subtree. But when the parent stays active, its removed child is also hidden, and that is the common case, for example a car destroyed under a parent that remains. The condition should be: print the removal if the parent is still active now, or if the parent was not active before. A child whose parent also disappeared stays hidden.

Snapshot's Path joins plain names, so clones like Car(Clone) collapse to one string. Sets of paths then cannot show one car leaving while another stays. I'll append an index among same-named siblings, counting siblings with the same name that come before this one. The suffix is added only when there are more than one, so existing unique paths keep their form. The index can shift when an earlier sibling is destroyed, and a test should cover that: removing Car(Clone)[0] of three may report the paths changing. That is acceptable for telling cars apart at any one moment.

The clock is the subtler part. The game reads time from the TimeServer, but its frames run ahead of wall time. The gap accumulates as Time.unscaledTime minus the wall seconds since start. If the next run's server starts at the plain wall clock, the game sees time running backwards or too little time away. I'll store that offset in a file in the data directory, read it at start, and serve DateTime.Now plus the offset. After quitting, I'll add this run's surplus and write it back, clamped at zero and written with the invariant culture so parsing is stable.

I'll move the pause out of Report into the command loop and make it 30 ms, so the game has settled before the after-snapshot is taken. Any other caller of Report probably needs a look, since it will no longer sleep. Tests should cover: removal of a child under a persisting parent, suppression under a removed parent, indexed paths for duplicate names, and the offset file surviving a second run.